The eyes-closed tests for the apartment and the hallway only exercise a small part of what the player can hear in the dark. In the apartment, only the TV surface is built, and it is the only one bumped. The right wall and the sink are never created, so their ripples and bang sounds go untested. The TV also lacks its colour behaviour. The hallway builds the secret-door wall but not the floor tiles that ripple and play footstep audio. I want these surfaces set up and checked, so that regressions in the audible scenery are caught.

Today the apartment scene in this test sets up a single audible surface by hand. It makes a TV_AUD sprite with a box collider, parents it under AUDITORY_OBJECTS, and adds an A_VIBES_ANI_FMOD with ripple textures. It points its locater at LOCATOR_A, which carries two FMODsoundVIBES emitters for TV_BANG and KEYS_BANG. The keys test then bumps that TV. That leaves the other apartment surfaces unbuilt: a right wall driven by B_VIBES_ANI_FMOD and a sink driven by C_VIBES_ANI_FMOD. The game logic behind them never runs under test.

Adding two more surfaces by copying that dozen-line block twice would triple the noise. I'll pull the construction into a small generic builder. It takes the ripple type, the surface name, its parent, the locator name, and any number of bang event names. The catch is that the three ripple classes seem to share field names (textures, locater) but probably no common base type I can constrain on. So I'll set those two fields through reflection by name rather than introduce a shared base in game code just for the tests. A misspelled or renamed field then fails at setup with a null from GetField, which is loud enough. The builder returns the surface GameObject so the TV can also get its VIBES_COLOR component at the call site, without baking that into every surface.

With the sink present, I'll bump SINK_AUD instead of the TV in the keys test and assert C_VIBES_ANI_FMOD.vibbing_c afterwards. That proves the C ripple actually reacts. I keep the KEYS_BANG assertion. That event lives on LOCATOR_A, not the sink's locator, so it probably comes from the keys pickup rather than the bump, and I should confirm that in the pickup code. The later wait before checking that APARTeyesclosed has cleared and the player renderer is back goes from 1 to 2 seconds. The sink ripple probably holds the eyes-closed sequence a bit longer than the TV did, so the original wait is likely too short now. The timing in C_VIBES_ANI_FMOD still needs a look to be sure 2 seconds is a real margin and not a guess.

The hallway needs a floor. I'll add a HALLWAY_FLOOR sprite under the same audible parent with its own AudioSource and a VIBE_ANI. I'll give that component the player, ripple textures, and an audiotoplay array of two AudioSources. Each source needs a clip, and I'll give each clip a length of 1 so that isPlaying can stay true past the short 0.2-second run. A zero-length clip would probably stop at once and make the check meaningless.

For the hallway test I bump HALLWAY_FLOOR right after the wall and assert that FLOOR_SOUND_1 is playing, alongside the existing SDOOR_BANG and secretdoorfound checks. Asserting index 1 pins which footstep VIBE_ANI chooses on the first bump. I need to check how it selects from audiotoplay, whether by cycling, random draw, or counter, so that the assertion matches real behaviour rather than luck.

What the tests should pin down, then: each new surface is built and parented under the object the eye sequence activates. Bumping the sink sets its ripple flag. Picking up the keys still sounds KEYS_BANG, and the eyes reopen within the longer window. In the hallway, bumping the floor starts a tile footstep while the secret-door behaviour stays intact.